Every implementation class in the SkyrimSE Implementations namespace gets its TypeInfos by calling the framework's Main through the bare name `Main`. Inside that nested namespace, a bare `Main` is found by walking outward, so any type called Main in a closer namespace takes its place. The build then breaks, or the call resolves to the wrong thing. Every TypeInfos property in these files should reach the framework's Main with no doubt about which one is meant. Each class must keep passing its own type id, so behaviour stays exactly as it is today.

Each sealed impl class here, such as impl_1240_BSSearchPath, impl_1242_BSShader and impl_1245_BSShaderProperty, overrides TypeInfos as an expression-bodied property. It returns Main.GameInfo.GetTypeInstanceInfos(n), where n is a per-class id, for example 4667 through 4678 in this file and 15747 onward, 3678, 3693 to 3696 and 0x0f5a elsewhere. The summary comment on the first class warns that each class in this file uses a different number, and that copying one into another class would misreport its type. So the id is the part that matters and must not move.

The trouble is how C# looks up names. These classes live in NetScriptFramework.SkyrimSE.Implementations. An unqualified `Main` is searched in Implementations first, then SkyrimSE, and only then in NetScriptFramework. Any type named Main in either of the nearer namespaces would hide the framework's Main. The GameInfo member access would then either fail to compile or, worse, bind to something unrelated. Game-side types get generated into these namespaces in bulk, so a collision like that is easy to run into. Writing NetScriptFramework.Main.GameInfo names the intended type outright, whatever else appears nearer in scope.

I weighed a few alternatives. A file-level using alias, such as aliasing the framework Main to a distinct name, would mean adding a directive to each of the many files and picking a new name people have to learn. The global:: prefix is the strictest form, but it only matters if something called NetScriptFramework itself gets shadowed. That seems unlikely, and it makes the lines noisier. Fully qualifying with the namespace keeps each line self-explanatory and the edit purely mechanical. It also keeps the same shape across every file, so a generator or a search-and-replace can handle it uniformly.

The edit has to touch only the receiver of the call. The numeric argument stays exactly as it is, including the one written in hex, 0x0f5a, which I should not normalise. The files differ in indentation, with spaces here and tabs in others, and one line is followed by trailing whitespace. I'll leave that formatting alone so the change stays purely mechanical. Nothing else in the bodies, such as Cast<T>, IncRef or the HashKey read, depends on the Main lookup, so those stay the same.

Beyond this file, the same pattern appears in many other implementation files, and all of them need the same treatment or the build will still break. Whatever emits these classes should probably also produce the qualified form, so new ones don't bring the bare name back. I should still check for other bare uses of Main in these namespaces outside TypeInfos. I should also check whether GameInfo.GameTypeInstanceInfo in the return type could meet a similar shadowing problem; I'm leaving it unqualified for now.

A test should confirm that the project compiles even when a type named Main exists in the SkyrimSE or Implementations namespace. It should also check that, for a sample of classes, TypeInfos returns the same list as before for the same id. A quick check that no class's id changed would also guard against the exact misreporting the comment warns about.